In the code that builds the due-time display text, the local variable holding the "Give within " / "Due soon: " prefix is called `text`. The name says nothing about what it holds. It should have a descriptive name so the formatting logic reads clearly. The displayed output must not change.

When either `_adminEarlyHours` or `_showEarlyHours` is positive, the code works out `daysFromNow` from `_scheduledTime.Date` and today. It then picks a prefix, "Give within " when `ImpreciseScheduleAllowToBeAdmited` is set and "Due soon: " otherwise. At 7 or more days it returns the prefix plus the short date. At 1 or more days it returns the prefix plus the day count. The prefix sits in a local named `text`. That is vague, and in a method that returns display text it is easy to confuse with the final result.

I'm renaming it to `duePrefix`, because that is exactly its role. I'm only renaming, not inlining the conditional, since the value is used in two branches. The variable is local, so nothing outside this block needs updating. The returned strings stay byte-for-byte the same. Any test only needs to confirm the 7+ day and 1–6 day outputs for both flag states are unchanged.